The mux register type in the TX FPGA layer is being renamed, and this flash-access code still uses the old name. It no longer compiles against the updated FPGA interface. It needs to build again, with the same mux save, clear and restore behaviour during flash access.

SetMuxForFlashAccess reads the TX FPGA mux through m_txFpga.Mux into a local typed as TxFpga.MuxRegisterSet. It saves the current Enable connections, clears some of them for flash access, and returns the saved value. RestoreMux writes that value back to Enable and calls Apply(false). The nested type on TxFpga is probably now named MuxRegisters rather than MuxRegisterSet, so these two local declarations break the build. I will update both declarations to the new type name. I could switch them to var instead, but the explicit name matches the surrounding style, so I keep it.

The calls the code relies on stay the same: Read, Enable with its bitwise masking, and Apply(false). That assumes the renamed type still exposes them with the same semantics, which I need to confirm. Other callers of the old type name elsewhere in the project probably need the same update. A test should pin down that the Enable value after RestoreMux matches the one captured before flash access.